In the shop's sell mode, when the buyer cart already holds 12 rows and I add an item that isn't in the cart yet, the item isn't added to the cart. Its stock is still reduced, so the item is lost. I want it to stay in the stock list untouched.

Today the method first searches items_buyer for the key and sets b_find. A new row is created only when b_find is false and items_buyer.Count is below 12. When the cart is full and the key is new, nothing is added to the cart. Execution still falls through to the seller block, and in "seller" mode that block finds the matching entry in items_seller and decrements it. The unit leaves the stock without going anywhere. The existing comment even says so.

The simplest fix is to return early when b_find is false and no row could be made, that is, when the cart is full. This leaves the stock decrement in place for the normal paths: when the key is already in the cart, or when a new row was created. It also avoids touching the seller loop. I'll update the comment to say the key stays in the stock list. A test should fill the cart to 12 distinct keys in seller mode, add a thirteenth, and check that its stock count is unchanged and the cart still has 12 rows. It should also check that adding to an existing row still decrements the stock.